Pop-up windows opened by a page, including pop-ups opened from other pop-ups, do not get the browser's request handling. Their requests never pass through the same request policy the tabs use, and download and permission handling probably fail to take effect as well. Pop-ups should keep their tab-matching settings and also get the full request, download and permission handling that the header comment promises. Separately, both tabs and pop-ups should route requests through the request policy whatever the request's source, not only the default source kinds, so that nothing a page loads slips past the same gate.

Right now, when a page asks for a new window, I create the pop-up, await InitializeAsync and then call ConfigurePopupCore(core, isPrivate) before assigning e.NewWindow and setting Handled. The nested pop-up path does the same. ConfigurePopupCore does two jobs at once: it applies settings and it attaches handlers. The engine keeps settings made before NewWindow is set, but it only honours request handling that is added after. So the WebResourceRequested filter and handler, along with the other handlers attached at that point, are in place but never take effect for the pop-up.

I will split the two jobs. Settings stay before the assignment, through a settings-only helper, ApplyCoreSettings. The existing AttachPopupHandlers runs right after e.NewWindow = core and e.Handled = true, and before Activate and the conditional Navigate. I prefer this to moving the whole ConfigurePopupCore call after NewWindow, because that would risk losing the settings. It also avoids duplicating work in both call sites. After this, ConfigurePopupCore probably has no callers left, and I need to check that before removing it. The blank-target case still needs a look: the opener navigates that window after the deferral completes, so the handlers should already be attached by then.

I am also widening AddWebResourceRequestedFilter in AttachPopupHandlers to pass CoreWebView2WebResourceRequestSourceKinds.All. The tab setup gets the same change, so requests from every source kind reach ApplyRequestPolicy and the tabs and pop-ups stay consistent. Tests should pin down several things. A pop-up's requests must reach ApplyRequestPolicy, and so must a nested pop-up's. Downloads started from a pop-up must still go through HandleDownloadStarting. Pop-up settings must still match a tab's settings. Finally, a request from a non-default source kind must hit the policy in both a tab and a pop-up.